On the level map, each level's background image lands one slot too early among its siblings, so it is not placed directly behind its own button. Also, pressing Start again while a round is already loading can run the start a second time and take more energy. Each background should sit right behind its button, and extra presses should do nothing.

When a level button gets a background, `bg` is parented to `m_Parent` after the button `go`, so `bg` ends up last and `go` sits just before it. The current code sets `bg` to `go.GetSiblingIndex()-1`. The comment beside it wrongly assumes the button is last, so the background lands before whatever precedes the button instead of directly before it. Using `go`'s own index puts the background immediately before its button, because the button then shifts up by one. No other ordering logic needs to move, and I'll correct the comment to match.

`PlayBtnClick` only guards on `GameData.PowerCount < 3`. Once a round is starting, the scene change is probably scheduled with `Invoke("NextScene", …)`, which I still need to confirm further down. Until it fires, the button stays live, so another press charges energy again and schedules a second switch. Checking `IsInvoking("NextScene")` in the same early return is the smallest guard and needs no new state. A test should press Start twice and check that only 3 energy is taken.